The test suite repeats the same boilerplate in several places: hand-written stopwatch polling loops, and connect-then-wait-for-accept sequences. This makes the tests noisy and lets the timeouts and checks drift apart. The tests should express these waits once, consistently, and stay readable.

In this helper the test builds a MessagePipeServer and hooks ClientConnected into a BlockingCollection. It asserts that client.Connect() returns null, then takes the accepted server-side pipe with a 10000 ms timeout. The MessagePipeTests file already has a private Connect that does exactly this, except that it takes a MessagePipe client. A BackOfficeAPIClient is not a MessagePipe, so the helper can't be reused here as it stands. Rather than overloading it per client type, I'll make it internal and have it take a Func<Exception> connect delegate. Then client.Connect works for TcpMessagePipe, TcpSslMessagePipe and BackOfficeAPIClient alike, assuming each Connect returns an Exception or null. The MessageReceived handler stays hooked before StartListen, as it is now.

While I'm at it, the scattered stopwatch loops in the other test files become one internal Eventually(done, ms) poller. WaitForLog, which threw a TimeoutException and returned the log text, becomes an assertion. Its return value probably goes unused, but I should check that before dropping it. The tests should keep pinning down that the connection is accepted within the timeout and that an exception from Connect fails the test.